The "Hurry up!" warning is a free-standing child of the game HUD. It is not grouped with the life timer it belongs to, so in modes that hide the timer (such as YOLO) the warning should not show up. Separately, the challenge-success popup shows the description and icon but not the ticket reward label (e.g. "+2"). Both elements should sit where they belong in the UI.

In the HUD setup, hud_HurryUpLabel gets its UILabel and a UILocalize with key "HurryUp", then starts inactive, but it is never reparented. It stays directly under the HUD root. Its sibling timer elements live under hud_LifeTimerGroup, so hiding that group leaves the warning orphaned. I'll parent it to hud_LifeTimerGroup with worldPositionStays false, matching the other SetParent calls. It then follows the group's visibility. I'm leaving it to that parenting rather than adding a per-mode check on the label. The test's HUD path moves to hud_LifeTimerGroup/hud_HurryUpLabel. The test should also check that a YOLO run shows no "Hurry up!" text. I still need to confirm that YOLO really hides the group.

In the result setup, the challenge-success popup only reparents menu_ChallengeDesLabel and menu_ChallengeIcon, so menu_ChallengeTicketLabel ends up outside the popup. Adding it to that same foreach puts it inside. A result test can then assert that UI/Popups/ChallengeSuccess/menu_ChallengeTicketLabel reads "+2", matching the hard currency granted after OK.